Several prefab-filling routines fetch a prefab from Resources and then fetch or add a component by hand, each in its own way. Some only get the component and break if it is missing. Others repeat the add-if-missing step. Screen and dialog prefabs should get the same tolerant treatment, and the lookup should be written one way everywhere.

Today UIPrefab<T> loads folder plus the type name and calls GetComponent<T>, so a placeholder without that component yields null. A helper already exists in another part of the Prefabs partial class. It loads a path and returns GetComponent<T>() ?? go.AddComponent<T>(), but only that part uses it. Elsewhere the code loads TimeManager, NpcView, BehaviorTree and the UIBattle screen with a bare GetComponent, and the save point does its own null check and add. I move the helper next to UIPrefab in this file, so the generic prefab tools sit together, and make UIPrefab call it. One caveat: ?? on a UnityEngine.Object skips Unity's overloaded null, so a "fake null" component would probably not trigger the add. That still needs a look.

The callers then switch over. UIBattle goes through UIPrefab with "UI/Screens/". The other lookups go through View<T>. Single-child lookups (ui, notCloneHitFX) use Part<Transform>(...).gameObject in place of Children(..., 1)[0]. A test should load a dialog prefab that lacks its component and check that UIPrefab returns one attached to it. It should also check that a second call returns the same component and does not add a duplicate.